In the FenteDex infra extensions, `FullMessageEfValidate` builds its text in a local `StringBuilder` named `_value`. That leading-underscore name reads like a class field and sits awkwardly beside the `value` parameter. The local should get a clear, descriptive name so the method is easier to read. Its output must not change.

`FullMessageEfValidate` walks `value.EntityValidationErrors`. For each entity it appends a header giving the entity's type name and state, then one entry per validation error with the property name and error message, with no line breaks between them. It returns `value.FullMessage()`, a newline, and the accumulated text. The local builder is called `_value`, which differs from the `DbEntityValidationException value` parameter only by an underscore. The underscore prefix is normally the convention for fields, so a reader could mistake it for one. I'll rename it `validationMessages`, which says what it holds.

This is a rename only. The format strings, the loops and the returned interpolation stay exactly as they are, so the output is byte-for-byte identical. The name is local, so nothing outside the method needs to change. A test that builds a validation exception and compares the returned string is enough to show the behaviour is unchanged.